The renaming code in BottleBoxScene is cluttered. In backscene() and in the reset branch that sends the tk2dCamera back to the origin, a throwaway local int exists only to build the new "bottle", "cap" and "f" object names. This makes simple logic harder to read and maintain. The goal is a tidier version with exactly the same behaviour: the same objects are found and given the same names.

In backscene() the code declares num1, copies counter into it, increments it, and renames bottle/cap/f from counter to num1 before counter itself is incremented. In the reset branch, num1 is just set to 1 and used for the same three renames. Neither local does anything beyond that. I'll write counter+1 inline in backscene(). The parentheses matter, because string concatenation would otherwise turn "bottle"+counter+1 into "bottle" followed by the digits of counter and then "1". In the reset branch I'll use the literal names "bottle1", "cap1" and "f1". I'm choosing not to rename after the counter++, even though that would also drop the temp, because it reorders lookups and mutations. The lookups must still use the old counter value, and only the new name uses counter+1.

Nothing else depends on num1. A quick check should confirm that after one backscene() call, objects named "bottle"/"cap"/"f" plus the new counter value exist. After the reset branch, the objects should be named bottle1, cap1 and f1.